The offline manager stands in for the server: it handles the item/character/supporter give command, daily login gifts and achievement quest rewards. Today it adds these to the inventory with the same calls that ordinary local gameplay uses, so the inventory cannot tell that a server-side grant produced them. The inventory's add methods can now be told when an addition is such a grant. The offline paths should say so at every place they grant something. That way offline play treats rewards the same way the online server path would.

Right now the offline manager grants things in three places. The give-by-id path looks up an item, character or supporter info and adds it. Quantity items go through one addInvItemQty call. Non-quantity items and characters and supporters are added once per unit in a loop. The login-gift handler and the achievement-reward handler each add an ItemData, a CharAttrib's charInfo and quality, or a SupporterAttrib's supporterInfo and quality. Then they read the new unique id back as nextUniqueId minus one. None of these calls passes anything that marks the addition as a grant from the server.

The inventory's addInvItemQty, addInvItem, addCharAttrib and addSupporterAttrib are being extended with a trailing boolean for this purpose. Its exact effect lives in the inventory code and I still need to confirm it. Probably it affects how the addition is recorded or announced. What matters here is that every offline grant path passes true. Any call I miss would silently keep the old local behaviour.

I considered adding a separate wrapper on the offline manager, or having the inventory work out the source by itself. An explicit argument at each call site is plainer. The inventory has no reliable way to know it is being driven by the offline manager. A wrapper would also just be another place that forwards the same flag. So I pass true in each of the ten call sites. That covers both branches of the give command's item case, the character and supporter loops, and the three branches in each of the two reward handlers.

The awkward one is addCharAttrib. The give path already passes a third argument, 1, before the new flag. The two reward handlers previously relied on the default for that parameter. To reach the trailing boolean I have to spell the third argument out, and I plan to pass -1. I need to check in the inventory that -1 really is that parameter's default. Otherwise the rewarded characters would quietly start with a different value than before. The give path keeps its explicit 1 unchanged.

Both reward handlers compute _newItemUID, _newCharUID and _newSupporterUID from the static nextUniqueId counters right after the add. That only stays correct if the flagged add still allocates exactly one id per call, as the unflagged one did. I should confirm that in Inventory, CharAttrib and SupporterAttrib. For quantity items the handlers instead search findItemData for the stacked entry. That path depends on addInvItem still merging into the existing stack when the flag is set.

A test should cover the offline give command for a quantity item, a non-quantity item with qty greater than one, a character and a supporter. In each case the inventory should receive the grant flag on every added unit. It should also run a login gift and an achievement reward of each kind and check that the returned new UID matches the object actually added. Rewarded characters should end up with the same value for addCharAttrib's third parameter as before. Quantity rewards should still merge into the existing stack and report that stack's id.